The character input dialog opened from a password button is only released when its result is taken into the button. When that branch is skipped, for example when the dialog is probably cancelled, the form is never disposed and accumulates. It should always be released after use.

In this click handler, `frmSecond` is shown, and inside the block that handles its result I read `frmSecond.inputChar` into `passButton.Text`. Then I call `frmSecond.Dispose()` right away, before syncing the paired character for buttons 1 to 14 and rebuilding `passText` into `richTextBoxPass`. Because the dispose sits inside that block, any path that does not enter it leaves the dialog undisposed. Each dismissed dialog then keeps its window resources until finalisation. I also need to check whether later code in the same block still touches `frmSecond` after it has been disposed.

The fix is to move the dispose out of the block so it runs at the end of the handler whichever path is taken. A `using` block or try/finally would also cover exceptions thrown inside the block, but either means reshaping the whole handler. The existing explicit-dispose pattern only needs relocating. A test should open the dialog, dismiss it without confirming, and check `frmSecond.IsDisposed`. It should also confirm that the confirmed path still updates the button text and the password text.